The FTP test server helper can only launch the Python script plainly or with its proxy option. New tests for explicit TLS, implicit TLS and MODE Z need to start it with those other script options. Until then, the secure and compressed transfer paths go untested.

Right now FtpServer takes only a bool proxy. It builds the python3 command line from the script path, the quoted temp Root, and " --proxy" when that flag is set. The script has other modes too: "--tls", "--implicit" and "--modez". Nothing in the helper can pass them. I could add more bools, but they would be mutually exclusive, and every new script mode would need one. So I'll add a constructor that takes a single option string and appends it after the root. The bool constructor stays and chains into it with "--proxy" or an empty string, so existing callers keep working. With an empty option the command line ends in a trailing space, which is probably harmless to the script's argument parsing.

The new TLS and MODE Z test classes rely on this. They check listing, upload and download, and ASCII line ends under MODE Z. That last case needs the engine to put ZLibCompressedStream under the ASCII conversion, not over it. So alongside this I'm reordering those two wrappers in the engine's data stream setup.